A few methods in the remote-control class copy values into local variables that are used only once: the parent path when building the directory list, the root node in LoadNetworkFile, and the request text in LoadFile. Inline these so the code reads more directly, with behavior unchanged.

Three spots park a value in a single-use local. In the directory-building method, original_parent holds dir.parent only so it can be concatenated with "/" and written back. LoadNetworkFile copies RootNode into temp before building the "LoadFile" request. LoadFile builds requestString and then hands it straight to Request. None of these locals is read again, so they only add noise. Inlining them is the simplest cleanup, and I prefer it to giving the locals better names, because a name adds nothing to a one-line expression.

The one thing to check is ordering. String.Concat(dir.parent, "/") reads the old value before the assignment runs, so it gives the same result. RootNode is read at the same moment it was before, so the output does not change. The request strings stay byte-for-byte identical: "LoadFile " plus the root plus the filename, and "FileLoad " plus the argument. A test would pin down those exact strings and the trailing slash on parent.